The tutorial manager is hard to read and easy to break. The per-frame tutorial update keeps its result in a local called `icurpanel`, but the value is the tutorial sub-step handed to `ShowTutoStep`, not a panel. It also checks which panel is open by comparing against bare numbers (0, 1, 4, plus one cast from the enum). The costume step's accessory local has an unclear name too. I want each panel check to name its panel and the locals to say what they hold, so the next person can follow the tutorial flow. The behaviour players see must stay exactly the same.

The update routine works out a sub-step index for the current tutorial step and passes it to `ShowTutoStep` at the end. That index is stored in `icurpanel`. The name is misleading because the routine does read the open panel through `cmpUIGame.GetCurPanel()`, but the value it stores is the sub-step and not the panel. Renaming it to `isubstep` everywhere it is assigned makes each branch read as "this situation means sub-step N". Nothing in the logic changes with the rename.

The panel checks are the bigger problem. `TUTO_Chef` tests `GetCurPanel().Equals(0)`. The Manage branch tests `Equals(1)`. `TUTO_Res` and `TUTO_Prs` test `Equals(4)`. The kitchen step uses `Equals((int)Global.ePANEL.Kitchen)`. From what each step does, these literals probably stand for the Char, Manage and Prestige panels. I want to compare against `Global.ePANEL.Char`, `Global.ePANEL.Manage`, `Global.ePANEL.Prestige` and `Global.ePANEL.Kitchen` directly.

That edit carries a real risk, so I need to check the return type of `GetCurPanel()` before I trust it. `Equals(object)` on a value type boxes its argument and compares the type as well as the value. If `GetCurPanel()` returns `ePANEL`, every comparison against a boxed int could never have matched, and the enum form is the right one. If it returns an int, the enum form would silently stop matching and the tutorial would stall. I also have to confirm that `ePANEL` really gives Char, Manage and Prestige the values 0, 1 and 4. I could cast the enum back to int everywhere, as the kitchen branch does today. I prefer to compare against the enum itself because it is consistent and does not hide a type mismatch.

`icoutacc` in the costume step is the accessory number taken from entry 1 of the accessory list. It is the item the player has to equip. It is used twice, once against the equipped accessory and once against the currently selected item. I am naming it `itargetacc` so both checks read plainly.

Other code also uses raw numbers with this manager. The cook manager calls `SetTutoSubStep(1, ...)`, `(5, ...)` and `(7, ...)` after a failed or finished cook. I am switching those calls to the step constants `TutoMgr.TUTO_Chef`, `TutoMgr.TUTO_Res` and `TutoMgr.TUTO_Boss`. Those constants must still be reachable from outside this class. I need to check that `TUTO_Chef` is 1, `TUTO_Res` is 5 and `TUTO_Boss` is 7, or the wrong tutorial steps get reset. While I am in the cook manager I can also give the HP-ratio locals a clearer name than `myDivPow`. That rename has no effect on behaviour.

Testing should pin down each panel-driven sub-step. During `TUTO_Chef` with character level below 2, opening the Char panel gives sub-step 1 and any other panel gives 0. In the manage step, with enough money, the Manage panel gives 1. In `TUTO_Res` and `TUTO_Prs`, the Prestige panel gives 1. In the kitchen step, the Kitchen panel leads into the tool-menu and item sub-steps. The costume guide should complete only once the target accessory is equipped. The failed-cook path should reset the same three tutorial steps it resets today.